Under Mono, test runs can fail after the main form is disposed. Its tray icon is not disposed with it and is left to the finalizer. If a tray balloon is still open by then, it errors once the display is gone. Every test that builds a main form should release the tray icon deterministically.

Today the tests in this class call main.Dispose() in their Finally blocks. One test disposes nothing at all: it only stops the inactive monitor, closes the windows and restores settings. Under Mono a NotifyIcon is not added to the form's components container, so frmMain.Dispose never reaches TrayIcon. That object lives on until finalization, and if a balloon tip was shown, the finalizer runs after the display has been torn down and fails. Adding TrayIcon disposal inside frmMain itself is one option. A shared test helper that disposes main.TrayIcon and then the form keeps the fix confined to the test side. I'll put that helper beside CloseWindows in the Dialogs module.

Every teardown then has to call the helper instead of main.Dispose(). That includes the one test that never disposed main. It probably includes the other test classes too, such as SettingsAndDatabaseTests.CloseForm and the GridAndFormsTests finals, so those need updating as well. In the tests that close windows, the order matters: CloseWindows runs first, then the helper.

What to pin down: a full test run under Mono should end without finalizer exceptions from the tray icon, even when a balloon was raised.